A few local names in this file hide what they hold. In OpenOtherSide, the `OtherSide.I` instance is stored in a variable called `surf`. In the end-of-match awards, the helper that formats a whole number in the mono font with dot thousands separators is called `zf`. Anyone reading the mirror or trophy code has to trace these back to learn what they mean. Give them names that describe their contents, so the code reads on its own. Behaviour, text output and formatting must stay exactly the same. This is a readability cleanup only.

In OpenOtherSide, `OtherSide.I` is cached in a local called `surf`. It is null-checked through Unity's implicit bool, and `Mirrors.Count` is read from it; if it is missing or there are no mirrors, `MirrorMask` is set to zero. Nothing about a surface is involved, so the name only misleads. I'll rename it `otherSide`, after the singleton's type, and leave the null check and the count logic alone. Only the first few lines of the method are in view. I still need to look through the rest of the body for any later use of `surf` and rename those too, or it won't compile.

In Awards, the static local function `zf` formats a float with the `#,0` pattern, wraps it in a Mono font tag, and replaces commas with dots. That gives integer output in the style of 1.234. The name suggests zero-fill, which it doesn't do. It is used in three trophy descriptions: delivered relics, relic damage, and chase time. I'll call it `MonoNumber`, which says both that it's a number and how it is displayed. Keeping it a static local function keeps it scoped to the one place that uses it, so there's no reason to lift it to class level. The format string and the Replace call stay untouched, so the descriptions come out identical.

Other files are getting the same kind of treatment in this pass: opaque locals renamed to descriptive ones with no change in behaviour. The risks are a missed reference or a new name that collides with something already in scope. For `otherSide`, that means checking the method doesn't already use that identifier. There's no logic to test. The compiler guarantees the renames are complete, and it would be worth a quick check that an award description still shows a value like "1.234" in the mono font and that the mirror mask still opens when there are at least two players.